The test project sets up the program's start-time state piecemeal. Several test classes each create the app-data folder and set the request version header themselves, and one class keeps its own polling helper for background work. Each test should instead start from the same state the running program has. Tests that wait on background threads should share one way of waiting.

Right now the shared test environment's module initializer only creates the work directories. Everything the program sets up at launch is done per class. UpgradeTests and ServerApiTests do it in their constructors with `HttpUtils.Version ??= ...`, MaterialTests does it in its constructor, and another test class and a test case each call `Directory.CreateDirectory(FilePaths.ThreeDAppDataFoldPath)` inline. Because the setup is per class, the result depends on whether a class that does it runs first. A new test that forgets the setup could fail or pass depending on order. App.OnStartup creates the folder and MainWindowViewModel sets the version, so I'll do both once in `Init`, unconditionally, after the work directories exist.

MaterialTests also has a private `Until` that polls every 50 ms, up to 200 times, swallowing exceptions from the predicate. The letter test has its own weaker loop. I'll move `Until` into the test environment as a public static method and call it from both places. Then I'll drop the per-class setup and the imports it leaves unused. Tests should still pass whatever order they run in.